When a student comes back to an interval or inequality question, the union-of-intervals input always starts with empty rows, even when an earlier answer was saved. The student has to type every interval again. Each row should start filled from the earlier answer, with the kind of each end and its value. When the number of intervals is revealed, the fixed row count must still hold.

Right now EditableIneqIntervalView ignores prevAns for the rows. It only fills them with unbounded-unbounded rows until there are nIntervals rows when revealNumber is set, or one row otherwise. The class comment gives the reason: Interval has no public way to read its ends. The fix is to give Interval read-only StartBound and EndBound properties. Then, when prevAns holds a QPAns.Intervals, I add one row per saved interval through the existing addRow before the padding loop runs. Reusing addRow keeps the end-kind picker and formula entry set up the same way as for user-added rows.

With revealNumber, there may be more saved intervals than the answer has. So I stop adding once rows.Count reaches nIntervals. If there are fewer, the padding loop fills the rest with empty rows. An empty saved list leaves the default empty rows. A test should check that the rows show the saved bounds, that the row count is capped under revealNumber, and that empty rows are padded.